The test runner module has two hand-written polling loops, one in WaitUntil and one in StopStarted. Each keeps forms responsive while waiting for a condition, but each has its own deadline and sleep logic. This duplication makes the waiting behaviour easy to let drift apart. The runner should poll in a single, consistent way, with no change to timeouts, error messages or results.

WaitUntil sets a 15-second deadline and loops while the condition is false. On each pass it calls Application.DoEvents and sleeps 50 ms, and it throws "timed out waiting for …" once Now passes the deadline. StopStarted repeats the same pattern inline with a 3-second deadline: it re-reads ProcessesOf(program) until the list is non-empty or time runs out, then kills whatever it found. The two loops differ slightly. WaitUntil checks Now > deadline before sleeping, while StopStarted checks Now < deadline in the loop condition. They should not differ. I want one helper that takes a condition and a number of seconds and returns true if the condition held or false on timeout. WaitUntil throws on false. StopStarted ignores the result and decides from the ids it collected.

Throwing inside the helper would not suit StopStarted, because a timeout there is a normal outcome. That is why the helper returns a Boolean. In StopStarted the lambda has to assign ids on every call, so the final list is the one from the last check. Because the condition runs before any deadline test, ids is always set before the kill loop reads it, even when the list is empty. After that it returns whether anything showed, as before. A test should check two things: WaitUntil still throws with the same message on timeout, and StopStarted still returns false when the program never appears.